Importing a SWMM input file goes wrong when a line carries several time/value pairs, such as "TS3 0:00 1 1:00 2" in [TIMESERIES]. Each pair should become its own point, in the order written. Lines that leave out optional trailing columns should also load cleanly: a one-pollutant REMOVALS row for an LID control, a storage inflow with no mass factor, and a unit hydrograph group that names only its rain gage. SWMM accepts all of these forms, so real models should round-trip through import and export without losing data.

The time series reader takes each row token by token. It reads a time with StringHandling.GetFirstToken and trims it off with TrimFirstToken. It then reads the value the same way but never trims the value off before calling pSeries.AddPoint. For a row holding a single time/value pair this does no harm. For a row with several pairs the remaining text still begins with the value just read, so the next pass probably reads the wrong tokens or reads the same one again. The points for TS3 then come out wrong.

The fix is one more TrimFirstToken on sValue straight after the value is taken, so every pass begins at the next pair. I prefer this to a separate branch for multi-pair rows, because it keeps the single tokenizer that the other formats already share. A row with one pair still reaches the same end state, with the text used up. I still need to check how the loop decides it has finished. The added trim must not leave an empty tail that becomes a point with no values.

The other three cases are mostly about adding coverage to the existing round-trip fixture. The pollutant removal row "BC1 REMOVALS TSS 80" should give exactly one entry in PollutRmvs. The storage inflow "SU1 TSS TS2 MASS" has no further columns, and its Mfactor should come out as 1. The group line "UH2 Gage2" should keep the rain gage name just as it is written, at UHGroups[1]. All of these lines go into the fixture, and the existing assertions on the first UH group and on the other sections have to keep passing once they are there.

The test has to pin down the order and the contents of the TS3 points. With LINQ, TimeSeries[2].Values can be turned into "time value" strings and compared to "0:00 1" and "1:00 2". That catches a skipped pair, a repeated pair and pairs in the wrong order. The single-pollutant count, the default mass factor of 1 and the gage name as written are checked beside it in the same test.